The internal class that stores one pane's selection (top row, left column, the selected ranges and which of them is active) has a name that says nothing about what it holds. Anyone reading the sheet-window code, and the other parts of the project that use this class, has to open it to learn what it is, and its name does not follow the T-prefix style of neighbouring types such as TPanePosition and TXlsCellRange. The class should get a name that describes a pane selection, used the same way everywhere. Behaviour must not change.

NDebugger keeps a fixed array of four ReturnOrigin objects, one per pane. It turns a TPanePosition into an int index and ignores anything below 0 or above 3. It creates each entry lazily when a node or a set of ranges is first set for that pane. ImportRuleSet returns null for an out-of-range pane, which makes RemoveKey and HandleMaximize return null and GetEvents return 0. OnInlineSingle builds a copy by calling ReturnOrigin.DeleteNonce on each slot. That is a deep copy, so the new NDebugger never shares range objects with the source. TestAddRange writes only slot 3, because the legacy format keeps only that selection. None of this is wrong. The problem is that ReturnOrigin tells the reader nothing, even though its own doc comment says it is the selection of one pane.

I am renaming the class to TPaneSelection. The name says what it holds and matches the T-prefix naming of TPanePosition, TCellAddress and TXlsCellRange, which this file already uses. I considered keeping the old type and adding a using alias, or wrapping it. Both would leave two names for one concept, so a real rename is cleaner.

I am deliberately leaving NDebugger's field name, returnOrigins, unchanged. Renaming it too would widen the change beyond the type, and this step is only about the type name. Inside NDebugger, every use of the type has to follow the rename: the field type, the array allocation, both lazy-creation sites, the return type of ImportRuleSet, the locals in RemoveKey, HandleMaximize, GetEvents and TestAddRange, and the static DeleteNonce call in OnInlineSingle.

The rename also reaches other files. The class declaration and DeleteNonce's signature and body change with it. Several places also use the type directly: a record-reading switch calls TestBlue and a constructor that takes data, and chart-reading code uses an `as` cast, `GetSourceRange<...>` and the parameter of GetTags. All of these must compile against the new name. I still need to check for any string or reflection use of the old name, since the compiler would not catch those.

Because nothing behaves differently, the main check is that the project builds and the existing tests pass. A test worth keeping or adding would cover these points. Copying through OnInlineSingle and then editing the copy's ranges leaves the source's ranges untouched. An out-of-range pane gives null from RemoveKey and HandleMaximize and 0 from GetEvents. TestAddRange writes nothing when slot 3 was never set.